When a level spawns a spider plank, the plank comes out empty even though it is meant to hold a spider. Freshly spawned spider planks should contain their spider from the start, so the board plays as the level design intends.

The spawner test already checks that the level produces spider planks at (7, 3) and (7, 4), but nothing checks what is inside them. Judging by the expectation, the spawner probably builds an ElementSpiderPlank without putting a spider into it, so ContainsSpider() comes back false. I need to find where spawned elements are created for the SPIDER_PLANK type and make sure the plank is initialised with its spider at that point. That is better than patching it in later, for example on the first swap or turn, because the board would be wrong until then.

I also need to check the other places that create planks, such as level loading or copying the board, so they stay consistent. I shouldn't accidentally add an extra loose spider element as well. In the test, right after the existing cell check, I'll cast Top(7, 3) to ElementSpiderPlank and assert that ContainsSpider() is true. That pins down that the spider is present as soon as the plank spawns, before any swap happens.